Editing a numeric parameter through the list's keypad breaks when the parameter holds a value wider than 32 bits. Two cases fail today: a long-typed parameter such as a quota of 3000000000, and an entry such as 5000000000. These values cannot be shown on the keypad or written back through the manager. Large counters need to be editable from the list the same way small ones are.

In the parameter keypad code, the non-resolution branch seeds the pad with ((int)par.Value).ToString(). On return it converts the text with (int)Convert.ToDouble(f.Value, NumberFormatInfo). The first cast is an unbox. If Value holds a boxed long, that cast probably throws before the pad even opens. Even for int parameters, any entry beyond the int range cannot survive the return conversion. My fix is to widen both casts to long, which covers the large values. I keep the existing truncation toward zero for resolution 1, and the comment about it still describes the behaviour. The catch is the other direction. Unboxing a boxed int as long also fails, so I still need to check how int-typed parameters like Id 2 are stored. I may also need to check whether something converts Value back to ParType before the write.

For the test, I pull the timer-and-pad plumbing into a helper. It clicks a row, captures what the pad showed first, types the text and accepts. That lets one test drive two rows. The test adds a long parameter with Id 3 and Value 3000000000. It keeps the existing 2=2000 write check. It then asserts that the pad initially showed "3000000000" and that the last board write is "3=5000000000". That pins both the display and the write-back past the int limit.